The tournament qualification message reuses its player slots. If it is first opened with fewer players than slots, the leftover slots are hidden. When it is opened again with more players, those slots get filled but stay invisible, so some players never appear in the list.

Right now, when the message opens, each player's data goes into a context holder through ChangeContext. Then the code works out the leftover count as the absolute difference between allContextCount and playersCount and hides that many slots from the end. Nothing ever turns a slot back on. So once a slot is hidden on an earlier opening, it stays hidden even after it gets a player's name and points. The comment above that loop even describes this behaviour.

The simplest fix is to activate the holder's game object inside ChangeContext, just before SetContext. Every filled slot is then shown, and the loop afterwards still hides the unused tail. I prefer this to resetting every slot to active before the loop, because it ties visibility to the moment a slot gets data. I'll update the comment to match. A test should open the message with fewer players than slots, then open it with more, and check that every filled slot is active and only the leftover ones are hidden.